The countdown timer fires its completion callbacks (tick for Timing, the end action for Timing_t) on a background thread. Callbacks that touch Unity objects therefore fail, because engine calls are only allowed on the main thread. The countdown also runs one step long, so a 3-second timer fires after about 4 seconds. Callbacks should run on the caller's thread and fire after the requested time.

Today Timing and Timing_t each start a new Thread. The thread loops while the counter is at least 0, sleeping a second per step, then sets isEnd and calls the callback directly on that worker thread. That causes two problems. Any callback that touches Unity objects runs off the main thread, which the engine rejects. And the `>= 0` bound adds an extra iteration, so time 3 takes about four sleeps. I could switch to a coroutine or Unity's Invoke, but HTimer is a plain class with no MonoBehaviour. The smallest fix is to keep the thread and capture SynchronizationContext.Current in Timing before the thread starts. When the loop ends I Post the callback back through it.

If there is no current context, for example when Timing is called from a non-Unity thread, I fall back to a new SynchronizationContext, whose Post probably queues the work on the thread pool. That keeps things from crashing, but the callback is still not on the main thread. Changing the bound to `> 0` gives roughly the requested number of seconds. A test should check that the callback runs on the calling thread's context and fires after about the requested time rather than one second later. Callers that relied on the extra second probably need a look.